Starting work on a target while a paused job is running can corrupt the worker. The pause is lifted, but the new request then replaces the job state while the old job's thread is still working. A request for a paused job should resume it only when it is a backup of the same target. Any other request should be refused with the usual "already busy" error. The finished-job reset of the busy state and job flags should happen once, consistently. A failure to remove unreferenced objects should count as a real backup error in the summary email, not only as a log line.

Right now `StartWorkOnTarget`, when `activityType` is not idle and the job is `Paused`, clears the resume date and then keeps going. It skips the error branches, falls through to the setup code and overwrites `nextTarget` and the job flags while the worker thread is still inside the old job. The "already backing up" and "already removing unreferenced objects" errors are only returned when the job is not paused. So lifting a pause turns into a silent state clobber, and it gets worse when the new target differs or the paused job is a cleanup.

I want lifting the pause to stay in place, since that is what a user asking to start a paused target expects. After that, I return true only when the paused job is a backup (`!timeToCleanUp`) and `nextTarget` has the same UUID as `theTarget`. In that case the resumed job already serves the request. In every other case I fall into the same error paths the non-paused case uses. I could reject paused jobs outright, but that would make "start now" on a paused backup fail even though it resumes it. I could also queue the new target, but nothing here supports a queue. I guard the `nextTarget != null` check. One side effect: a request for a different target still unpauses the current job before it is refused. I'm accepting that for now, and the doc comment needs updating to describe the new rule.

The idle reset is currently split. The worker thread sets `activityType` to idle after its 5 second sleep without holding `syncLock`. `BackupWorkerDidFinish` separately sets idle and clears `timeToBackUp` and `timeToCleanUp`. Since `StartWorkOnTarget` now reads `timeToCleanUp` and `nextTarget` under the lock, the flags and `activityType` should change together under `syncLock`. I'll move all three into one locked block right after the sleep. That keeps the existing requirement that the restart path runs only after idle is set. I'll then drop the duplicate reset from `BackupWorkerDidFinish`. I still need to check where `BackupWorkerDidFinish` is called relative to the sleep, so that no caller depended on it clearing the flags earlier.

For the cleanup error, `RemoveUnreferencedObjects` failures currently only go through `FileScannerDelegateAddToLog`. That means `backupFSD.Errors.Count`, which `ArqMailer` receives, never counts them. I'll report them through `FileScannerErrorWasAdded(error, null, ref addError)` instead. I need to confirm an `addError` variable exists in that scope.

Tests should cover these cases. Starting the same target while its backup is paused returns true, and the job state stays the same. A different target while paused returns false with the "Already backing up" error. A paused cleanup returns the "removing unreferenced objects" error. Once the job finishes, `activityType` is idle and both flags are false. A failed unreferenced-object removal should raise the error count that is passed to the mailer.